After a cloud order is placed successfully, the reply is parsed and the buy and sell cloud ladders are rebuilt straight from the network callback thread. This can touch WinForms controls off the UI thread. It also clears the cloud lists while drawing code may be reading them, which can throw or leave the ladders corrupted. The ladders should refresh reliably after each successful order, with no cross-thread or collection errors.

Today, on a successful order reply, the handler stores the message in responseJson and calls CLRedraw directly on whatever thread delivered the reply. CLRedraw clears dt. It empties s.frm.buyCloudList and s.frm.sellCloudList, refills them from the comma-separated rows, and calls s.frm.ReDrawCloudOrder. The same clearing happens on its early-return path. When the callback runs off the UI thread, that redraw touches controls from the wrong thread. It also mutates lists that painting or other handlers may be enumerating at the same moment. I'll marshal the call through host.Invoke when host.InvokeRequired is true, and fall back to a direct call otherwise. Inside the lambda I pass msg rather than responseJson, so the parse uses exactly this reply even if another reply overwrites the field first.

I'll also wrap each Clear of the two cloud lists in a lock on the list itself. The refilling adds inside the loop don't get the lock here. Whether the readers in the form lock on the same objects still needs a look, because a lock only helps if they do. I'm choosing a synchronous Invoke over BeginInvoke so the timing log after it still measures a completed redraw. A test should fire a success reply from a worker thread and check that the ladders update with no cross-thread exception. It should also check that both the empty-reply path and the normal path leave the lists holding only the latest rows.